On the company/person form, almost nothing reacts to the user. Clicking the call-info, listen, employment, voice, VIP support, license, call, finance and invoice buttons does nothing. The job-group, job-title, city and customer-level combos do not refill when clicked. The Q checkbox and the work grid's selection do not update anything, and the copy menu item is dead. The code for all of these exists but is never run. Every control on the form should run its existing behaviour again when the user interacts with it, so the form is usable.

Every routine in this part of `frmCompanyPerson` has the standard event-handler signature: `sender` plus an `EventArgs`, `DataGridViewCellEventArgs` or `DoWorkEventArgs`. None of them is connected to its control. Each `Sub` ends after its parameter list with no `Handles` clause, so `btnCallInfo_Click`, `btnEmploy_Click`, `btnFactur_Click`, `chkQ_CheckedChanged`, `dgWork_SelectionChanged` and the rest are plain private methods. Nothing raises them, except where one is called directly. That matches what users see: the controls are drawn but inert. The other parts of this partial class have the same gap. The form's `Load`, `KeyPress`, `KeyDown` and `FormClosing` routines, `btnR`, `btnSave`, `btnSearchCP`, `chkAdvanceSearch` and `txtAdvanceSearch` need the same fix, or the form still will not initialise or search.

I could wire everything with `AddHandler` in the constructor or in `Load`. That fails for `Load` itself, and it puts the wiring far from the handler. Instead I am adding `Handles control.Event` to each routine, naming the event its name and argument type already imply. For example, `dgNo_CellContentClick` gets `Handles dgNo.CellContentClick`, and the background workers get `Handles bwRefresh.DoWork` and `Handles bwOffLineCallInfo.DoWork`. This keeps each connection next to the code it runs and follows the usual VB WinForms style. For the form-level events in the other files I use `MyBase.Load` and `Me.KeyPress`, `Me.KeyDown` and `Me.FormClosing`.

`Handles` only compiles when the named field is declared `WithEvents`. I still need to check the designer part of this form for every control I name: `chkQ`, `dgWork`, `dgNo`, `ToolStripMenuItemCopy`, `gCP`, `grpSearch`, both workers, and all the labels and combos. I also need to confirm the designer has no `AddHandler` lines for any of these events. If it does, the handler would run twice, which for `btnCall_Click` or `btnFinance_Click` means two windows. Several handlers are empty, such as `lblA_Click`, `lblNote_Click`, `txtCustNo_TextChanged` and `cmbC_Click`. Wiring them changes nothing visible, but it keeps them consistent and compiling.

The main risk is handlers that will now fire during loading, not only on user clicks. `dgWork_SelectionChanged` will run whenever the grid is bound or cleared. It is wrapped in `Try` and returns early when `dgWork.SelectedRows.Count = 0`, which probably covers an empty grid. I still want to check what it does with a first row that is selected automatically. `chkQ_CheckedChanged` will now run if code sets `chkQ.Checked` while filling the form. It checks `lblId.Text = ""` first, but a programmatic change on a loaded company could trigger a save the user never asked for. I will look at where `Checked` is assigned. `btnSearchCP_Click` is also called directly, with `Nothing, Nothing` and from `txtAdvanceSearch_KeyDown`. Adding `Handles` does not affect those calls.

The combo `Click` handlers refill their lists every time they are clicked. Once wired, that hits the database on each click. This is presumably what was intended, because the fill routines are already written that way. `ToolStripMenuItemCopy_Click` calls `Clipboard.SetText` on a string built from the selected rows. With no rows selected, the string may be empty, and that call may throw; that needs a look. The handlers that open finance windows show a message and return when `lblId.Text` is empty, so they are safe to click before a company is loaded.

For testing, I want each button and menu item to do its job exactly once per click. The combos should refill on click. Escape and the other keys should reach `frmCP_KeyDown`. Closing the form with unsaved changes should reach `frmCP_FormClosing`. Opening the form and loading a company should not save the Q state unexpectedly. Ticking advance search should show its label and text box, and pressing Enter in that text box should run the search.